After a paperless update, the app can deserialize the reply but cannot read any of it. The status, error code, account number and message of each result are write-only, and so is the results list. The top-level outcome of the update (for example "Success") is not captured at all. Callers and tests need to read these fields to decide whether the update worked and to report failures.

Every property on the paperless response models is declared with a private getter. Json.NET can fill them from the reply, but nothing outside the class can read them, so the data is effectively discarded. This applies to the per-account Status, AppErrorCode, AccountNumberString and Message, and to the Results array on the wrapper. The wrapper also has no property for the overall "status" field the service returns, so the whole-update outcome never reaches the caller. The same pattern is being removed from the login response models, because tests there need to assert on OktaData.Status and related fields.

The fix is to make the getters public, not to add separate accessor methods. That keeps the models as plain DTOs and matches how the new IsDealerResponse is written. I'm adding the top-level Status as a string. A new ResponseStatus enum with Success exists, but mapping to it would make deserialization fail or need a converter for unexpected values, so the string stays lenient. Callers that compare against "Success" probably need a look. A test should deserialize a sample reply and assert that the overall status and each result's account number and error code come through.